The line-end style choices refer to enum members, `LineEndStyle.ArrowHead` and `LineEndStyle.FilledArrowHead`, under names that no longer match the enum. Related enums across the analytics properties are getting the same rename. The option lists should use the current member names so the project builds, while users still see "Arrow" and "Filled arrow".

Today the line-end style descriptions pair `LineEndStyle.ArrowHead` and `LineEndStyle.FilledArrowHead` with the display texts "Arrow" and "Filled arrow". Alongside them sit `None` and `Diamond`. The enum members are being renamed to `Arrow` and `FilledArrow`, so these references have to follow. Related lists are getting the same treatment: `ArrowStyle`, `AxisLocation` (Header/Footer), `TimeAxisMinimumDetail` (Day/Month) and `ChartScaleMode` (Thousands and the rest). I could keep the old names as aliases on the enum, but that leaves two names for one value. Updating the references is cleaner.

The description strings and the list order stay exactly as they are, because the order sets the order of the choices shown to users. Anything that stores or serializes these values by name probably needs a look, since saved settings could still carry "ArrowHead". A test should pin each of the four values to its text, in the current order.